Several shared string constants in the component library have meaningless names. Code that builds or parses global-object references (separator plus designation, or a path ending in the whole-object marker) and code that reads catalogue ident codes uses them, and those call sites are hard to read and review. Comments even have to repeat the opaque name. I want these constants to have names that say what they stand for, used consistently by every caller. Behaviour must not change: saved projects, copied text bindings and path lookups must resolve exactly as they do now.

In this file, three constants from `GalriVia.FTConst` carry names that tell a reader nothing. The one used as `go_sep`, and in the `Contains`/`IndexOf` checks, is the separator that starts a global-object reference. It is written as "<separator>.<designation>". The one tested with `EndsWith` on a text marks a binding to the whole global object. The one read through `top.DKI.GetAttributeValue` is the first ident code of a catalogue entry. The code works, but the surrounding comments have to explain each one. One comment even says "a text ending in _f3ff6_", which helps nobody.

The need is readability and safer maintenance, not a bug fix. The other files touched at the same time show the constants' new names. The reference separator becomes `VirtualObjects`, the whole-object marker becomes `ObjectID`, and the ident code becomes `DKIIdentCode1`. Elsewhere, `_f4005_`, `_f4007_`, `_f3fc9_` and similar constants become `PotentialDesignation`, `PotentialTarget`, `DKIPartNumber` and so on. This file should follow the same names, so the meaning of each constant is clear wherever it is used.

I rename the constants on `FTConst` and update every caller. I do not add wrapper properties or local aliases here. Aliases would leave two names for one value, and the other files already switch to the descriptive names directly. The one local alias, `go_sep`, is a different case: it already exists and just takes its value from the renamed constant. The string values themselves must stay the same. Saved projects and attribute keys such as the ident code are probably stored by value, so changing a value would break existing files. I still need to check the definition in `FTConst` to confirm that only the identifier changes. The comments that quote the old opaque name get updated to the new one too.

The logic around these names must stay byte-for-byte the same. In the text re-binding branch, `bgo_idx > 0` still excludes a separator at index 0. A text that ends in the whole-object marker is still matched against `prj_vcirc` components, or against an empty list when `prj_vcirc` is null. Other texts are still matched by separator plus designation plus attribute. In the path lookup, `go_local_path` is still the substring after the separator and its dot, computed from the separator's `Length + 1`. A path with no separator, or with it at index 0, is still used whole as the key. The text-component scan still requires `ClassType` Text, a non-null `DKI`, a non-empty ident code and a positive `_f397a_`.

Because this is a rename across several files, the compiler catches any caller I miss. But any place that builds the constant's name as a string, for example through reflection or resource lookups keyed by the identifier, would not be caught. Those need a search. `SharedResources._f343d_` is called with the constants' values, not their names, so it should be unaffected if the values hold. Other files not yet touched that use the old names have to be updated in the same change, or the build fails.

Tests should pin down behaviour, not names. Moving a text bound to a whole global object must still set its binding ID to the matching component in the destination's virtual circuit. A text bound to a global-object attribute must still re-bind. A text that starts with the separator must be left alone. The local-path helper must return the same key for paths with the separator in the middle, at the start, and absent. A check that each renamed constant's string value equals the previous literal would guard file compatibility.